In the recipe comparison overview, declaration rows go wrong when a row has no parent or when its label definition, declaration set or layout component cannot be resolved. A top-level declaration row still gets a parent key built from an empty segment plus the id suffix. That key is not null, so the row may not be treated as a root of the hierarchy. Building the layout component label can also throw a null reference. Top-level rows should have no parent key, and the label should still be produced when any of these objects is missing.

Today the declaration-row constructor always builds ParentHierarchicalKey by joining declarationRow.ParentHierarchicalKey with LabelDefinitionId, DeclarationSetId, AlternativeSetId and LayoutComponentId. When the incoming parent key is null, string.Join turns it into an empty first segment, so a root row ends up with a non-null key made only of separators and ids. Code that finds roots by a null parent key, which I assume the tree binding does but still need to confirm, would treat that row as a child of a parent that does not exist. The fix is to keep null as null and build the suffixed key only when a parent key exists. I will not strip or compare the suffix later. That would keep the meaningless key and make every consumer handle it. The own HierarchicalKey is left as it is, because each row has one.

The LayoutComponentToken getter reads LabelDefinition.Code, DeclarationSet.DescriptionOrNoDescription and LayoutComponent.Code directly. These objects come from ids that may not resolve, so reading the getter on a declaration row can throw. With null-conditional access the token still has the same number of parameters, and any missing object gives null. The same getter appears in CompareRecipeOverviewRow and in the Deviation DTO, so I will change all three so they stay consistent, and update the comments that now say the objects must resolve.

Tests should check three things. A declaration row with a null parent key gets a null ParentHierarchicalKey. A row with a parent key gets the full suffixed form. LayoutComponentToken on a declaration row with a missing label, declaration set or layout component returns a token and does not throw.